In the admin news-type list, each type's name and description are written into the table's HTML as-is. A value containing characters like <, > or & breaks the row layout or is read as markup instead of text. Names and descriptions should appear exactly as typed.

The list page builds its table by hand in a StringBuilder. For each row it concatenates banner.Ten and banner.MoTa straight into the td elements, so whatever text an admin typed becomes part of the markup. ThuTu is appended the same way but is probably numeric. The update and delete links are built only from banner.ID and resolved app paths. I am leaving ThuTu and the links alone.

I could rewrite the page to use a data-bound control, but the account list, the news list and the front-end user control all follow the same string-building pattern. Wrapping the two text fields in HttpUtility.HtmlEncode keeps this page in line with them and changes nothing else. I still need to check that System.Web is imported in this file, because the news list needed that using added. HtmlEncode(null) returns null, so an empty description still renders as an empty cell. Accented Vietnamese text may come out as entities, but it should look the same in the browser. A test should save a type whose name contains "<b>&" and check that the list shows those characters literally, not bold text.